The data-access classes for registration tables (union history, people, badges, access locations) call the shared database helpers by short generic names: open a recordset, read a single value, execute a statement, and convert dates to and from the database. These helpers are meant to go under a common database prefix (fBDAbre, fBDValor, sBDExecuta, fBDData, fBDTextoData), so they are clearly database routines and do not clash with general-purpose functions of similar names. The union-history class has to use these names with exactly the same SQL, parameters and date handling, so its behaviour does not change.

Today o77CadHistoricoSindicato does all of its database work through a few shared helpers. fMontaColecao opens a recordset with fAbre, passing a WHERE fragment and its parameter values, and orders the result by DataAlteracao. It turns each row into an o77HistoricoSindicato and converts the stored date back to text with fTextoData. Carrega, BuscaIntervalo, Inclui, Edita and Exclui all pass dates through fData before binding them, and the three write methods run their statements through sExecuta. Every query already uses positional ? parameters, so the SQL text never contains user values.

The need is about naming, not behaviour. Names like fAbre, fValor, fData and sExecuta say nothing about the fact that they talk to the database. fData and fTextoData in particular sound like general date utilities. The helpers are moving to a BD-prefixed set, probably to make their role obvious and to avoid collisions with other routines of the same short name. The other registration classes (o77CadPessoa, o77CadCracha, o77CadLocalAcesso) move to fBDAbre, fBDValor and sBDExecuta the same way, so this class has to follow, or it ends up calling names that are going away.

I could keep the old names as thin wrappers around the new ones and leave this class alone. That would leave two names for each helper and would keep the ambiguity the rename is meant to remove. A straight rename at each call site is simpler and keeps every class consistent. I leave the SQL strings, the parameter order and the ORDER BY exactly as they are. The only change is which helper each line calls: fAbre becomes fBDAbre, fTextoData becomes fBDTextoData, fData becomes fBDData, and sExecuta becomes sBDExecuta.

Dates are where this could quietly break, so I pay most attention there. Edita and Exclui find their row by equality on DataAlteracao, and Carrega does the same when both a date and a union code are given. That only works if fBDData produces the same bound value that fData did, and if the text fBDTextoData gives back, once it is fed into fBDData again, still matches the stored value. Any difference would make updates and deletes silently affect zero rows. BuscaIntervalo depends on the same conversion to keep its bound inclusive, since it filters with DataAlteracao <= the end date. The branch in Carrega that falls back to filtering only by CodPessoa, when the date or union code is blank after Trim, keeps its condition unchanged.

Beyond these classes, I still need to search the project for any remaining calls to fAbre, fValor, sExecuta, fData or fTextoData. Only after that search is clean can the old definitions be removed. Otherwise a leftover call in some other class or form will break the build.

A test should cover a full round trip for one person. It should insert a union-history entry, load it back and check that DataAlteracao comes out as the same text. It should then edit the observation and confirm it changed, and delete the entry and confirm it is gone. That proves the date still matches by equality after the helper names change. A second check should cover BuscaIntervalo: an entry dated exactly on the end date must be included, and results must come back oldest first. A last check should load with a blank union code and confirm it returns every entry for that person.